Capturing a bitmap of a hidden plot should only unpause its refresh for the capture, with no wider display-state side effects. Also, removing one series from a legend entry that holds exactly two series mishandles the entry, though the other series should keep its legend item.

In the capture path, when PlotViewModel.IsDisplayed is false, the code sets this class's own IsDisplayed to true, polls every 100 ms until PlotViewModel.PlotModel.Active, renders, and then sets IsDisplayed back to false. That property setter probably does more than unpause refresh, such as raising change notifications or updating visible state, so a capture briefly looks like the user showing and hiding the plot. I want only the refresh to resume. So I set PlotViewModel.IsDisplayed directly and call UpdateChartRefresh() on both the switch-on and the switch-off. I still need to check that UpdateChartRefresh is what drives PlotModel.Active, or the wait loop, which never times out, could hang.

In the legend removal, the guard SeriesList.Count() > 2 sends a two-series item to the other branch, probably the one that handles the item as a whole, even though one series remains. Changing it to > 1 removes only the given series whenever another is left. A test should remove one of two series and check that the legend item stays with the remaining series. A second test should check that a capture of a hidden plot leaves it hidden.